The settings file paths for Readers.xml, Writers.xml and Queries.xml are worked out from the Windows Forms application's startup folder. When the code runs under a test runner, or from any process that isn't the exe, those paths point to the wrong place. They should always resolve to the program's own folder.

Constants builds ReaderXMLFilePath, WriterXmlFilePath and QueryXmlFilePath by combining Application.StartupPath with the file name. Application.StartupPath describes the host process. Under an xunit runner that is the runner's folder, not the folder holding our assembly, so reader plug-ins loaded through Readers.xml are probably not found. The case-folder code elsewhere already takes Path.GetDirectoryName of the executing assembly's Location. I'll do the same here and key it off typeof(Constants).Assembly, computing it once in a private static field before the path fields use it. Field order matters: static initialisers run in textual order, so the folder field has to be declared first or it will still be null when the paths are combined. This also lets me drop the System.Windows.Forms using from this file.

In normal use the exe and this assembly probably share a folder, so behaviour there should stay the same. I still need to check whether Common ships as a separate DLL placed elsewhere. A test should open the case and add a database with the reader plug-ins configured through Readers.xml, then check that the scan fills the tree.